When the database stops accepting the connection after the procedure list has loaded, clicking Update or loading a procedure's text crashes or fails silently instead of showing the usual "Failed to Update StoredProcedure with error ..." message. Connection failures should be reported the same way as other failures.

In the SqlClient paths of frmMain, both loading a procedure's text and updating it call con.Open() before the try block. So when opening the connection throws, the exception never reaches the handler that reports "Failed to Update StoredProcedure with error ". The ODBC update path has the same shape. I'm moving Open inside the try in all three places. That is simpler than wrapping each path in a second try, and it keeps one reporting path for every failure. For the SqlClient connections I also call ChangeDatabase(m_sDBName) right after Open, inside the try, so that a failure to switch database is caught too and statements run against the selected database. I should check that the catch blocks there still produce the messages the existing tests expect.

The test loads the list with a good connection string. Then, through reflection, it replaces m_sConnString with one where "PWD=hana" becomes "PWD=wrong", and clicks btnUpdate. It asserts that exactly one message appears and that it starts with the update-failure prefix. This pins down that the failure is reported once and not as an unhandled exception.